The backing fields behind several public properties have cryptic names: gnm, gnn, gno, gny, gnz, and goc behind Durum. They say nothing about what they store, so the setters are hard to follow, and that is risky in the Durum setter, whose logic depends on the old field value. Each field should be named after the property it backs, with no change in behaviour.

Today ToplamTutar, ToplamLitre and BirimFiyat store their values in gnm, gno and gnn, and each setter also pushes the value into a label found by name under UcBeyin. fiyatdegykodu and fiyatdegistir are plain wrappers over gny and gnz. The Durum setter reads goc to detect a link going down or up. Its comment warns that Durum still returns the old goc value mid-setter, because goc is only assigned at the end. The names give no hint which field belongs to which property.

I'll name each field after its property with a leading underscore: _toplamTutar, _toplamLitre, _birimFiyat, _fiyatdegykodu, _fiyatdegistir and _durum. That matches the existing _sonIslemZamani style. The declarations, every property body and the Durum comment all change together. I have to keep each pairing exact, since gnn maps to birim fiyat and gno to toplam litre, not the other way round. In Durum, the assignment must stay at the end of the setter so the !Durum check still sees the old state. Any other reference to the old names needs a search. A build plus a check that the label updates and the Durum transitions behave as before should be enough.